The invite screen's redeem-code entry keeps the typed code in a private field, and it also keeps it as the text on the button. The redeem action and the on-screen keyboard callbacks each have to keep the two in step by hand. The chat, cartel search and cartel config screens have the same pattern, each written slightly differently. I want the code shown on the button to be the only copy of the code. Cancelling or rejecting an edit should put back what was there before. Redeeming should use exactly what the player sees, so that the screens behave consistently and cannot drift apart.

Right now `MenuMode_Invite` holds a `redeemCode` string next to `buttonRedeemCode`. `OnClickRedeemCode` opens the on-screen keyboard with `redeemCode` as the starting text. Its callbacks do four things: they mirror each change onto the button, store the final text back into `redeemCode`, and on reject or cancel reset the button to `redeemCode`. `OnClickRedeem` trims `redeemCode` and validates it. On success it clears both the field and the button. So there are two copies of one value, and every path that touches one has to remember the other. Today they agree, but nothing enforces that.

The cartel search, chat and cartel config screens have the same shape. Each has its own variant of the edit handler and its own backing string. I want one form of this everywhere: a static `EditText(XUIButton, int maxLength)` that treats the button text as the value. It captures the current button text as `before` when the keyboard opens. It passes `button.SetText` for both change and final, and restores `before` on reject or cancel. The redeem handler then reads `buttonRedeemCode.GetUISystemText().Text.Trim()`, and success just sets the button text to empty.

I could keep the field and factor out a helper that takes a setter, as the cartel config screen does now with its `Action<string>` argument. But that keeps the duplication I'm trying to remove. Using the widget as the store removes the field completely, and it makes the helper identical across the four screens. That uniformity is worth more than the small cost of reading text back out of the UI.

Two arguments change when the invite screen moves onto the shared helper, and I need to check both. First, the first boolean to `BeginEdit` goes from false to true, which matches the other screens. I need to confirm what that flag controls and that it suits a fixed-length code. Second, the last length argument becomes `languageTextEntryMaxWordLength` instead of `inviteCodeLength`. If that word limit is shorter than an invite code, a code could become impossible to type, so I'll compare the two constants. The validation in `OnClickRedeem` stays the same: it rejects when the invite is already used, when the player level is above `inviteRedeemByLevel`, when the trimmed length is not `inviteCodeLength`, or when the code equals the player's own `InviteID()`. Overlong or short input is still caught there.

The other risk is where the button's text starts. The old field began as `string.Empty`, whatever the label said. Now whatever text the button has when the screen opens becomes the initial edit text and the value that gets redeemed. If the scene gives that button a placeholder label, it would leak in, so I should check how the button is initialised on entering the screen. I also need `GetUISystemText().Text` to return exactly what `SetText` stored, with no localisation or formatting applied. The early return when the keyboard is already active stays as it is.

A test should cover four cases. Typing a code and accepting it leaves that code on the button, and redeem sends the trimmed value. Editing and then cancelling or rejecting restores the text from before the edit, not an empty string. A successful redeem clears the button. A code of the wrong length, or the player's own code, is still refused before any server request is made.